When a joining player's mods are checked against Thunderstore, the whole store cache is written back to disk after every single lookup that succeeds. A player with many uncached mods causes the same file to be rewritten many times in one check. The cache should still be saved, but only once per check.

CheckModStore walks each GUID in turn and looks it up in StoreCache. On a miss it queries the store, and a failed lookup logs a warning and continues. Whenever the result leaves entry non-null, the code serializes the entire StoreCache with indented formatting and writes it to StoreCachePath right there inside the loop. So N fresh lookups mean N full rewrites of a file that grows with the cache, and all of it runs on the coroutine during a player's join.

My fix is to track a cacheChanged flag: set it whenever a lookup yields a non-null entry, then write once after the loop, before the Pending check and FinishVerification. This keeps the existing rule of saving only when a lookup produced an entry. The loop still stops early at the first problem, and the write then covers whatever was fetched up to that point. If a mod fails to resolve partway through, the entries fetched earlier still get saved at the end. The write also happens when the player has left meanwhile, and that is correct, because the fetched data is still valid. A test should check that several uncached mods produce exactly one file write containing all of their entries, and that an all-cached or all-failed check writes nothing.